RecycleAfter misjudges when to recycle. With sound-end enabled it reads the clip from the wrong audio component, not the assigned source. In shortest mode, a sound, animation or emitter length is discarded when no timeout is set, so objects linger for the 10-second fallback. The emitter lifetime formula gives a nearly instant delay. Objects should be recycled exactly when their sound, animation or particles finish.

The delay setup starts from the timeout only when onTimeout is set; otherwise delay is probably still 0. Each later source then combines its own _delay with delay. In Longest mode that works, but in the shortest branch `_delay <= delay` is false against 0, so the real length is dropped and the final fallback turns delay into 10. I treat a zero delay as "nothing chosen yet" in all three shortest branches, which keeps the existing structure instead of starting from infinity and special-casing the fallback. The sound branch reads `audio.clip`, which is not the source the user assigns, so it should read `audioSource.clip`. The 180-second default for a missing clip stays. For the emitter, particles live up to `maxEnergy` seconds, so dividing by `maxEmission * 48` gives a meaningless tiny value; `maxEnergy` alone is the right wait.

A test should give one object a 1-second clip on its assigned source and another an emitter with maxEnergy 1 and maxEmission 10. Both must still exist after 0.9 seconds and be gone shortly after 1 second.